The settings export in GenerateSettingsFile builds its output in a local StringBuilder called `text`. That name says nothing about what the buffer holds, which is a Python-style description of the simulation: the board, conductivity, via wall thickness, a layers list and a components list. Across the codebase, generic names like `text`, `sources1` and `loads2` make the code harder to read and review. The buffer should get a name that reflects its content. The generated settings file must stay byte-for-byte identical, and nothing else about the method's behaviour should change.

GenerateSettingsFile fills a StringBuilder line by line and writes it with File.WriteAllText. It emits a comment header, `board`, `conductivity`, `via_wall_thickness_mil`, and then two bracketed lists. The first list has one tuple per non-synthetic layer that has Info. The second has one dictionary-like entry per virtual component, built from BuildVirtualCompIds, with pins given as designator, pin and net triples. The output reads as a small Python assignment script, so the local `text` undersells it and is easy to confuse with the many other `text` variables in the project.

I'll rename it to `script`. I considered `builder` and `sb`, but they only name the type. `settings` would clash in meaning with simulator.Settings, which is already used right above as `conductors`. `script` describes the content and stays short. This is a pure local rename: every AppendLine call and the final ToString all move to the new name, and the string literals, the Quote/Number/Values helpers, the layer filter and the pin filter all stay untouched. The same cleanup is going on elsewhere, for example `text` becoming `labelText` in the settings label code and `sources1`/`sources2` getting descriptive names in the view model, so this fits that pattern.

There are no edge cases in behaviour, since no logic changes. The one thing to verify is that no `script` identifier already exists in this method's scope, which would shadow it or fail to compile. Because the variable is local, nothing outside the method needs updating.

For testing, the useful guard is a golden-output check. Generate a settings file from a known board before and after the rename and compare the bytes. That comparison should include the layer tuples with their True/False electrical flag and the component entries with their trailing commas. If no such test exists, a build plus one manual export comparison is enough for a rename of this size.